The production-run screen still has its own "add product" path: a catalogue search that looks up the product's enabled formula and copies that formula's raw materials, waste and costs into the run. That path is being retired. A run should carry only the products, quantities, materials and costs it is given, and the screen should no longer read formulas. The production tests must still show two things: that a filled run issues its materials, receives its product and posts its voucher, and that a run with no products is refused and nothing is saved.

Today `FrmProduction` has a `btnAddProduct_Click` handler. It returns early if `btnSave_Movaghat` is disabled, opens a `frmSearch` over `tblKalaHeader`, and hands the picked id to `AddProduct`. `AddProduct` ignores a product that is already in the grid. It then loads the `tblKalaHeader` row and the first enabled, undeleted `tblFormulaHeader` whose `tblFormulaBody_Product` names the product. If either is missing it shows "برای این کالا فرمول فعالی تعریف نشده است" and returns false. Otherwise it sends each formula body row into `_dtWasteMaterial` or `_dtRawMaterial`, depending on whether `dcidDomain` is the waste constant. It fills `_dtCost` with the certain and tafsil ids and their resolved codes, and adds the product to the grid with quantity 0. Both members are dropped. The class summary should stop saying the per-unit tables come from "its enabled formula".

The tests lean on that path. `FormulaRows` seeds a kala header, a formula header, two formula kala bodies and a cost body. `NewRun` calls `AddProduct` by reflection and then writes the quantity into the grid row. The second test checks the no-formula refusal, and then that saving the run left empty is refused. Once the method is gone, none of that compiles or means anything. So the test has to put the run's contents where the form keeps them: the grid's `DataTable` and the private `_dtRawMaterial` and `_dtCost` fields.

I could keep a small seam on the form that the test calls. But the point is that the form no longer builds these rows itself, and reflecting on the private tables matches how the tests already reach controls. I'll add a small `Field` helper that reads a private instance field as a `DataTable`, using `BindingFlags.NonPublic | BindingFlags.Instance`. I need to check that `System.Reflection` is imported in the test file. `NewRun` then takes a `withProduct` flag. With it set, it adds 501 "cake" at 40, raw material rows for 601 at 2.5 and 602 at 1 with unit 7, and one cost row. The cost row must follow the column order the load code uses: product, certain id, certain code, tafsil id, tafsil code, price. That gives 501, 0, 0L, 9001, 110101L, 300L. The code columns are probably long, so I pass long literals to avoid type mismatches on `Rows.Add`. No waste rows are needed, matching the old formula, which had none.

Seeding becomes `RunRows`. It keeps the card, the three warehouses and the `tbl_Acc_Coding` row (9001 to 110101), because the voucher posting probably resolves that code. The kala and formula seeds go. The main test keeps its voucher-dialog timer and its assertions, because the data it saves is the same as before.

The refusal test becomes "a run without products is refused". It opens a run with no product, counts the `INSERT [prd].[tblProductionHeader]` lines, saves provisionally, and expects "هیچ محصولی انتخاب نشده" with no new header insert. The assertions about the formula message and the empty grid go away.

In the form, the `SelnoLix.Frm` using and the `Message = ZARA.Message` alias look like they served only this code, so they can go if nothing else uses them. The designer probably still wires `btnAddProduct_Click` to a button. That wiring, and possibly the button itself, needs a look, or the build breaks. Other suites lose tests that touch removed screens too, so I'll check the remaining tests still compile.